In EquipTower, the result of the lookup for an already-equipped item with the same tower animation is stored in a variable called nextPosition, which misdescribes it. This is one of several misleading or misspelled local names across the project. We want them renamed to say what they hold, with no behaviour change.

In EquipTower, SingleOrDefault searches SelectionManager.Instance.selectionItemList for an item where HasPut is true and towerAI.towerAnim matches this item's towerAnim. In other words, it finds the slot where this tower is already equipped. The result goes into nextPosition, and a null check on it decides whether to look for a free slot with FirstOrDefault on !HasPut. The name suggests a destination, which is the opposite of what the value is, and that makes the branch hard to read. Renaming it equippedItem makes the null check read as "not yet equipped". Nothing else in the method changes. The other files get the same treatment: achivementManager becomes achievementItem, a becomes dragPosition, prefap becomes prefab, the mJ* names get descriptive ones, and dontDetroyOnLoad is fixed.

All of these are local variables or parameters, so callers are unaffected. One exception still needs a look: any caller that passes the Spawn parameter by name would break, so I should search for one. SingleOrDefault still throws if two items match, exactly as it does now. No new test is needed. A compile and a check that equipping still behaves the same are enough.